When hiding of valid rows is on, running path validation or the simulations decides which rows to skip using whichever stage the table is currently at, not the stage being run. Each run should recompute exactly the rows that are not yet valid for that run's own stage.

Today `Filtered` switches on the `currentStage` field. Both the path loop and the simulation loop call it to skip rows that are already valid. The trouble is that `currentStage` reflects the stage the table last reached, not the stage a loop is working on. So when paths are validated after locations, or simulations are run, the skip decision can follow the wrong stage's case, for example the `None`/`Load` branch. Rows can then be skipped or recomputed for the wrong reason.

I could set `currentStage` before each loop, but that makes correctness depend on the order in which state changes. Instead I'll give `Filtered` a `Stage` parameter and have each loop pass its own stage: `ValidatePath` for paths and `ValidateSimulation` for simulations. I still need to check for any other callers of `Filtered`, for example the display filtering, and give them the stage they mean, probably `currentStage`.

A test should load a plan with hiding on, validate locations, then paths, then run simulations. It should check that only the still-invalid rows change at each step.